The MariaDB model-generation test never checks how views are handled. It creates only tables, so nothing guards against views leaking into the generated model JSON. The test should prove that a view in a user schema is left out of the model.

In SnowflakeTests, the test creates a MariaDB user with rights on databases matching its prefix. It runs a script that creates two databases with plain tables, builds the model with Model(user), and reads the JSON. It then asserts that the second database is present and that performance_schema and information_schema are absent. Since the script has no view, the test says nothing about views. If model extraction reads its objects from a source that lists views next to tables, a view would probably appear in the model and the test would still pass.

I want to extend this same test rather than write a new one, because it already has the user, grants and schemas set up. I'll add a view, t1_ids, over {user}_a.t1 in the setup script. I'll also assert that the name "t1_ids" does not occur anywhere in the JSON. Checking the whole string is broad, but the name is distinctive enough. I still need to check whether the extraction code already skips views. If it doesn't, that code needs a fix too.